Logging out from the balance page does not fully work. Pressing Back on the login screen afterwards can return to the balance page. If a balance or withdraw request is still running when the user logs out, its result can arrive afterwards and restore the account over the log out. Overlapping requests on this page share state, so one request's result can be mixed up with another's. A blank server reply can also crash the page instead of showing the "blank response" message. Logging out should stick, and each request should report only its own result.

Today `BtnLogout_Click` saves a fresh `User`, calls `NavigationService.RemoveBackEntry()` and then navigates to the login page. `RemoveBackEntry` removes the newest entry already on the back stack. From the balance page, that entry is the page before it, not the balance page. The navigation then pushes the balance page onto the stack, so Back from the login screen lands on it again. The balance page's entry only exists once the login page has been reached, so the removal has to happen there. I'll have logout go to `/UserLogin.xaml?pageFrom=balance`. The login page's `OnNavigatedTo` will call `RemoveBackEntry` when that query value is present and the navigation mode is New, so coming back to the login page does not drop another entry.

The second problem is a request still in flight at logout. The balance and withdraw completion handlers work with the member's data, and probably save it. A request that finishes after logout could write the member back over the empty `User`. Before saving the new user, I'll call `CancelAsync` on the worker if it exists and `IsBusy`. `WorkerDo` already polls `CancellationPending`, and on cancel it stops both the helper and the response. The completion handlers start with an early return, which probably covers the cancelled case. I need to confirm that, because reading `e.Result` on a cancelled run throws.

The shared state is the third issue. `balanceHelper` and `balanceResponse` are fields, and `WorkerDo` rebuilds `balanceResponse` on every run and reads `balanceHelper` directly. Whichever request set these last is the one a running worker sees, and the completion handler reads the field and not the response its own run produced. I could guard the fields with more `IsBusy` checks. Instead I'll pass the helper to `RunWorkerAsync` as the argument. `WorkerDo` will then take it from `e.Argument`, build a local `GenericResponse`, and set it as `e.Result` before starting. Both `WorkerComplete` and `WithdrawComplete` will cast `e.Result` back. That lets me remove the `balanceResponse` field entirely. `WorkerDo` will also check cancellation on the worker passed as `sender` rather than the `worker` field, so a replaced field cannot mislead it.

The blank-response fallback calls `Details.Add("error", ...)` when "status" is missing. If the response already carries an "error" key without a status, that throws. I'll switch it to the indexer so the message is set either way, keeping the `Add` for "status", which is known to be absent at that point.

The same patterns appear elsewhere, so they get the same treatment. `CallHistory` gets the argument/result handoff, and it sets `userId = "0"` on logout. The other pages use the indexer for "error". The pages that start requests from a button or tap return early while their worker is busy. The login page also needs `OnNavigatedTo` and a busy guard on `BtnLogin_Click`, and the forgotten-password link needs its email URL-encoded.

Tests should check four things. After logging out from the balance page, Back from the login page does not reach the balance page, and the page before balance is still on the stack. Logging out while a balance request is pending leaves a fresh `User` stored once the request winds down. Two overlapping refreshes each complete with their own response. A reply whose details have "error" but no "status" shows the blank-response message without throwing.